When the same ad slot is loaded a second time through RTBManager, the success and failure callbacks stack up on the scene. Each completion then fires once per earlier request, which logs and updates the slot repeatedly. A repeat request should produce exactly one response.

Right now RTBScene exposes onGetRTBInterstitialSuccess, onGetRTBRewardedVideoSuccess and their Fail counterparts as events. RTBManager attaches a new anonymous delegate with += every time LoadAdNetworkFromAPI takes the interstitial or rewarded branch. The scene object stays around, so every later call adds one more subscriber. After a second request completes, every handler added so far fires, not just the latest. The success lambdas can't be unsubscribed, because there is no reference to remove. I could keep the events and track and detach the old handler, but that is clumsier than treating the callback as a single slot. I'll make these plain Action fields and have RTBManager assign them with = so each request replaces the previous handler. The trade-off is that outside code can now overwrite or invoke them directly. That seems acceptable for a single-owner callback.

The failure path has the same fix: assign ObveRia.Instance.UpdateSceneFaildForRTB instead of adding it. The test should run the load twice, once after each Completed or Failed, with an in-flight duplicate ignored each time. It should capture console output and assert that "Slot" appears exactly twice, which shows the handlers don't pile up. It should also still check the winning network placed in the slot.